In the scene built for the snake game, the home menu manager and the level-select manager come up with some references unset. Objects such as the main-page buttons and the level-select "开始" OK button exist in the scene but are not linked. Home-screen tests expect a fully wired menu and level select, so every reference must resolve once the scene loads.

In the builder, `Fill(menu)` runs right after the `MenuUIManager` component is added to "Home". That is before the background and the main page with its Head, LuckyBoxes and Shop buttons exist. `Fill(select)` also runs before the OK button is created and stored in `select.okObj`. `Fill` probably fills serialized fields by looking up objects that already exist under the component. If so, calling it this early leaves every field that points at a later child empty. That fits the symptom.

I don't want to add more explicit assignments. The simpler fix is to move each `Fill` call to after the objects it needs. For the menu, that is after the main-page buttons and before the Strength UI is filled. For select, it is after `okObj` is assigned. I still need to check that `Fill` does not overwrite fields that are set explicitly, such as `luckyBoxesObj` and `okObj`, and whether it needs anything built later on other pages. Related scene setup elsewhere also changes so that game panels start inactive. The home tests should pin this down: the header texts, the nickname flow, and skin navigation and back must all work with no engine errors.